The request handlers in AppWebService carry a lot of noise. Each one reads the request body through several throwaway locals, some declare variables with initializers that are never used, and some contain casts that do nothing. Many exception log calls also tack a `?? ""` onto a string concatenation, where it has no effect. I want this code tidied so it says only what it does, with no change in behaviour.

In `DouyinPrepareVerify` and `DouyinCancel`, a `StreamReader` is assigned to a local named `stream` that is used only once, to call `ReadToEnd`. `DouyinPrepare` starts `codeParam` at an empty string, but both branches of the `code.Contains("http")` check presumably assign it before it is read. The QR code handler casts `buPhoto` to `byte[]` even though `GenerateQRBytes` already returns that type. The other handlers follow the same read-the-body pattern. Their `WriteLog` calls take `"..." + e.ToString() ?? ""` or `"..." + e.Message ?? ""`. Because `+` binds tighter than `??`, the fallback applies to the whole concatenated string, which is never null, so it is dead code.

I'll inline each read into a single expression, drop the unused initializer, and remove the cast and the `?? ""`. I'm not adding `using` blocks or disposal here. Disposing the reader would also close `Request.InputStream`, and that is a behaviour change this pass should avoid. If `codeParam` turns out to have a path that leaves it unassigned, the compiler will flag it.

No new tests are needed. The existing handlers should return the same responses and write the same log text as before.